Several local variables in the data-logging explorer, view models, undo/redo commands and editors have generic or numbered names such as `list`, `tempVar`, `id2` and `loggingGroup3`. These names hide what the values hold and make the code harder to read and review. They should say what the values are, and behaviour must not change.

In the explorer's navigation lookup, a local called `list` collects the explorer items that match the navigation arguments. For the all-logging view keys it takes the first child, the node that LoadData adds before anything else. For the logging-group keys it takes the items from GetLoggingGroupExplorerItems. Any other key returns an empty result. The name `list` gives no hint of this, so I rename it to `matchingItems` at its declaration, at both adds and at both returns. The switch, its cases and the early return in the default branch stay exactly as they are. This is a pure rename and changes no behaviour.

The same problem appears elsewhere in the module. There are `list` and `tempVar` in the view model that removes rows, `list` in the editor paste and property-object paths, and `id2`, `id4` and `loggingGroup3` in the undo/redo description code. I rename all of them in the same pass so the naming is consistent. The undo/redo cases each sit in their own block, so I need to confirm that reusing `groupId` and `loggingGroup` in two of them does not clash with a name in an enclosing scope. If it did, the code would not compile. No new tests are needed. The existing tests and a build will check that nothing else changed.